After moving to version 035 of the hierarchy provider library, the extra-attributes plugin helper no longer compiles. The library renamed its operation-result and site-type values and changed how attribute editors are initialized. The helper needs to build and behave as before against 035: it should still log a failed element lookup, default to "no site type", and hand editors the provider, UI state and current item.

Right now the constructor blocks on `_provider.Element_GetAsync(doc.ItemUri)`. If `OperationResult` equals `HierarchyProviderOperationResult.Error`, it logs and leaves element null. The selection defaults to `HierarchySiteType.NONE`, and the editor's `Initialize` takes five arguments: provider, fake UI state, a null event aggregator, a copy of the attributes, and `_hierarchyItem`. In 035 the enum values are `Failure`/`Success` and `NotSet`, and editors take a single `IInitializeScope`. So I map each value one to one, keeping the same error branch and the same "nothing selected" default, and build a scope from provider, UI state and null, with `CurrentHierarchyItem` set to `_hierarchyItem`.

The scope has no slot for the attribute list, so the editor stops receiving the copy. That makes the comment about passing a copy stale, and I need to check how 035 editors get their attributes now. The same renames hit the other plugins and services that compare against `Error`/`Ok`, and `TempFileManager` now takes an argument, so those call sites change too. Tests should pin three things: a `Failure` result is logged and element stays null, the default site type is `NotSet`, and the editor's scope carries the provider, UI state and current item.